The CSV import for XML provisioning rules is hard to read because its names don't match what they hold. The lines read from the chosen CSV file sit in a variable called xml_lines, and the array of parsed rules is a single letter, P. A maintainer reading the loop can easily think XML is being parsed, or miss what P is. The names should say what the data is, with the import's behaviour left exactly as it is.

Right now the handler reads every line of the chosen file, skips the first as a header, and stores the rest in xml_lines. It sizes an XMLProvisioningRules array named P to that count. For each row it splits on commas and pads the row to five columns. When both referenced templates exist, it creates P[i] and calls SetInfo with columns 0, 1, 3 and 4. The data is CSV the whole time, and "xml" comes only from the rule type, so the name misleads. The single letter P tells nothing about what it holds. I plan to rename xml_lines to csv_lines and P to rules. I'll leave the class name XMLProvisioningRules alone, because it names the type being built and renaming it would reach well beyond this handler.

This is purely a rename, so splitting, padding, the skip of empty first columns, the progress bar bounds and the success and failure counts must all behave the same. I have to catch every use inside the loop: the Split call, the array write and the SetInfo call. Any use further down that reads P also needs a look. The value-mapping import has the same xml_lines misnomer, and the valuemapping save uses a PUT path variable named http_post_path, so I'll fix both in the same pass for consistency. Since nothing observable changes, the test is a build plus an import of a small CSV. It should confirm the same rules are created and the same success and failure counts come out as before.